The shared enemy base class is being slimmed down so that it no longer declares boss-specific hooks such as camera-view checks, attack updates, melee attacks, the below-30% health check and teleport place finding. Today each enemy and boss class, the Garden Witch among them, marks these methods as overriding the base. Once the base stops declaring them, those classes no longer compile. They need to build again, keep their current behaviour, and stay open for further specialisation.

In this class, IsInCameraView, ManBoobsHit, AttackUpdate, MeleeAttack, Below30 and FindPlaces are all declared as overrides of EnemyBehaviour. The other enemy classes (Flame King, Death, Gary, Gnome, Penny, Fire Dragon, Door Lord) have the same pattern for their own boss-only methods. With the base no longer providing these members, every override has nothing to override and fails to build. My fix is to declare them as new virtual methods on the witch itself. Putting empty virtual stubs back on the base would re-couple it to boss-specific concerns, which is what the cleanup is trying to undo. Dropping the modifier altogether would also compile, but it would close off further overriding. The method bodies stay as they are, including the Below30 percentage rule (29 counts as below, exactly 30 does not) and FindPlaces rebuilding teleportingPlaces from scratch on each call.

The risky part is dispatch. Any caller that reaches these methods through an EnemyBehaviour reference, for example a shared state loop that drives AttackUpdate, would stop reaching the witch's version, so those call sites still need a look. I also need to confirm that the base really drops each signature. If one remains, virtual would silently hide it, with only a hiding warning. A test should check that the project builds without hiding warnings, that the witch's attack loop and Below30 threshold still fire, and that the camera-view check still honours an active decoy.